The Kuwaiti Civil ID card reader no longer builds against the current shared library. The helper it uses to turn bytes into a hex string is not available under the name it expects, and the nationality object it constructs now needs more arguments than it passes. The reader should compile again and keep producing the same card serial number, chip serial number and nationality data as before.

When the reader reads the card serial number, it takes the first five bytes of the response contents and hex-encodes them with BytesToHexString. For the chip serial number it skips ten bytes, takes eight and encodes them the same way. The shared helpers are being regrouped, and the byte-to-hex extension I need now probably goes by ToHexString and lives in MelmeRix.Linq. Another new file in the same effort already imports that namespace for SubRange. So I'll add the using directive and rename both calls. I won't write a local helper for this, because that would duplicate the shared one. The length guards in front of the calls stay as they are, including the check that the chip response has at least 18 bytes, so the slice bounds don't change. I still need to confirm that ToHexString gives the same casing and separator as the old helper, since callers may compare these serials as text.

The nationality is built with two Arabic translations and a trailing true. Its constructor now apparently takes two more parameters. I'll pass null and an empty string, which I assume are neutral defaults, so the behaviour shouldn't change. I still need to check what those two parameters mean before I settle on these values. A test should read a known card response and pin down the exact hex strings for both serial numbers, along with the nationality fields.